The settings load and save code casts the results of Encryption.Decrypt and Encryption.Encrypt to string, even though the values are used directly as strings. These casts clutter the code and trigger redundant-cast warnings. I want them gone, with no change in behaviour.

When encryptedPasswords is set, the settings code decrypts actPassword with Encryption.Decrypt and an inline key, and it casts the result to string. A few lines further on, the master account's emailPassword goes through the same Decrypt call with no cast and is assigned straight to a field. That suggests Decrypt already returns string, so the cast on actPassword adds nothing. The save path is the same: the result of Encryption.Encrypt is cast to string before it is stored in globalSettings.masterAccount.emailPassword. I'll check Encrypt's signature to be sure it also returns string.

The fix is to delete the two casts and change nothing else. I'm keeping the keys and the call sites exactly as they are, so the stored and loaded values stay identical. If it compiles, that confirms the return types. A round-trip test is enough: encrypt a password, decrypt it, and get the same value back.